The landscaping option parameters (species characteristic option, soil option, and the other option and species parameters) have no name, nickname, description or place in the Grasshopper tabs of their own. They should show up under Params, in a "Landscaping objects" group, each named after its type. That way users can find them, and documents and tests that create them by name get properly labelled objects.

Right now GarlaViaSpecieCharacteristicOptionParam and GarlaViaSpecieSoilOptionParam only override ComponentGuid and Icon. Their construction is left to TB_PersistentParam, so nothing in these classes sets what Grasshopper shows for them. The same gap exists across the other option parameters: zone, forest, plant, parterre, row, shrub, pipe, path and the species parameter. The cleanest fix is to give each class a public parameterless constructor. It passes a GH_InstanceDescription to the base, using the class name as name, nickname and description, with category "Params" and subcategory "Landscaping objects". I'm copying the same false flag the base constructor takes everywhere. I still need to check what that flag means in TB_PersistentParam, most likely exposure or visibility, so the whole set behaves the same. I'm keeping the description in each class rather than working it out from the type name in the base. The calls stay explicit, and each param can later get a friendlier name without touching shared code. Grasshopper.Kernel has to be imported in the files that don't already use it.

The ComponentGuid values must not change, because saved definitions find these parameters by id. The new option test suite loads the assembly, emits Create and Components objects by name, wires them together and solves the document with no errors. It should also check that each option parameter can be created with the expected name and category, and that a value survives the round trip through the components.